Three problems show up when a character unit is set up or attacked. A unit created without an ability list never gets a cooldown controller, so later cooldown work on it fails. A frozen unit whose freeze is dispelled or cleansed stays without animations, because only expiry or breaking the ice brings them back. Damage calculations with no defender, such as estimates against an empty target, crash on the defender's frozen state, block chance, on-hit abilities and damage input modifiers. Every unit should have cooldowns, thaw visibly however the freeze ends, and calculate damage with no defender.

`Init` in `BaseCharacterUnit` fills HP, builds the buff and status controllers, stores element, passives and controllers, then unpacks the ability list. Today a null ability list makes it return at once. The `CooldownController` is built after the unpacking, so that early return skips it and leaves `cooldownController` unset. Units without abilities are probably legitimate, for example some enemies or props, and anything that later touches `cooldownController` on them will fail. Unpacking is the only step that needs the list. I'll wrap just the `foreach` in an `abilities != null` check so execution carries on and always builds the cooldown controller from `abilityController.gameplay`. That still dereferences `abilityController`, which is a separate parameter, so `Init` still needs a non-null ability controller even when the list is null. I should check that callers always pass one, and update the doc comment, which currently says the cooldown controller is only built when abilities are given.

The freeze problem comes from how animations are paired. Adding a Freeze modifier calls `animationController.DisableAnimations()`, and the comment there names only two ways back: expiry in `RemoveExpiredModifiers` and breaking in `CalculateBreakIce`. `RemoveModifiers` has two branches, the first and `RemoveModifierType.Cleanse`. Both remove the modifier from the list and call `statusEffectController.RemoveStatusEffect`, but neither restores animations. A dispelled or cleansed freeze therefore leaves the unit stuck in place. I'll add the same Freeze action check in both branches and call `EnableAnimations()`, matching what the add path disables, and add `RemoveModifiers` to the comment. I could build this into `RemoveStatusEffect` instead, but that controller works with visual status effects and I don't know that it owns the animation controller. Keeping the enable and the disable in the same class is easier to follow.

One edge case: if two freezes can be stacked, removing one now re-enables animations while another is still active. I should check whether the expiry path handles this differently. If it doesn't, this matches existing behaviour and does not make it worse.

In the damage calculation, `defenderUnit` is dereferenced without a check in four places: `IsFrozen()`, `GetChance(ChanceTypes.Block, defenderUnit)` plus `GetModifiedBlockDamage`, `ApplyOnHitAbilities`, and the loop over `defenderUnit.damageInputModifiers`. The steps that don't use the defender, namely the critical hit, the luck multiplier and the attacker's own output modifiers, can run unchanged. Guarding each defender-dependent step lets a defender-less calculation still produce the attacker's output damage. The alternative is returning early when there is no defender, but that would throw away the attacker-side modifiers that a caller estimating damage probably wants. With no defender there is no break-ice bonus, no block and no on-hit effects, which is the natural result.

There is one thing I still need to check. The comment says element modifiers receive the attacker, the defender and the hit type. That code follows the input-modifier loop and may also dereference the defender, and if it does, it needs the same treatment. `GetChance` for other chance types may also touch the defender, so other call sites are worth a quick look.

Tests should pin down the following. A unit initialised with a null ability list has an empty ability list and a non-null cooldown controller. Freezing a unit and then removing the freeze through either `RemoveModifiers` branch re-enables animations, while removing a non-freeze modifier does not call `EnableAnimations`. A damage calculation with a null defender returns a value, never reports a block, and still applies the attacker's output modifiers. An existing case with a frozen defender still gets the break-ice bonus.